In the code for the single-line field data template, the local variable holding the NotIsNullOrWhiteSpaceConverter instance is named __resourceDictionary. That name is misleading. The variable holds a converter, not a ResourceDictionary, and anyone reading the Resources.Add call or the source-info registration could think a whole dictionary is being registered or merged. The variable should be renamed so it says what it holds and follows the numbered naming used for the other locals such as __row0. Behaviour must stay exactly the same.

The method builds a NotIsNullOrWhiteSpaceConverter and stores it in a local called __resourceDictionary. It registers source info for that local at line 9, column 10, and later adds it to this.Resources under the key "NotIsNullOrWhiteSpaceConverter". The comments nearby already say the instance is a converter, looked up by key for the caption's visibility binding. Only the variable name suggests a ResourceDictionary. The other locals are named by type with a numeric suffix (__row0, __row1, and __staticResource0 in a comment), so this name is the odd one out.

I will rename the local to __notIsNullOrWhiteSpaceConverter0, a type-based name with an index that matches the other locals. I could have cleaned up the comments around it instead, but the comments are already correct; the name is the only wrong part. The rename touches two places in the shown lines: the declaration with its RegisterSourceInfo call, and the Resources.Add call. I still need to search the rest of the method for any other use of __resourceDictionary, for example in a StaticResource lookup, because a missed reference would break the build.

Nothing else changes. The resource key string stays "NotIsNullOrWhiteSpaceConverter", the same instance goes into Resources, and it is still added before the lookup further down, which the comment says must happen first. A test should confirm that after the template is built, Resources["NotIsNullOrWhiteSpaceConverter"] holds a NotIsNullOrWhiteSpaceConverter. It should also confirm that the caption's visibility still follows whether the text is null or whitespace.